The proxy business object classes all run the same reliable-channel retry loop, but the counter that drives it has a different, mostly meaningless name in each file: `num` in some, `nLoopCycles`, `vError` or `__index` in others. `vError` even suggests an error code rather than an attempt count. This makes the shared pattern harder to recognise and review, and the comments that mention the counter inherit the confusion. I want the counter to have one descriptive name everywhere, with comments matching, and no change in retry behaviour.

Each server call in this class sits inside the same loop. A local int starts at 0. Under `base.LockObject`, the loop runs while that value, cast to long, is below `base.SessionInstance.MaxNumberOfRetryAttempts`. If the service is not alive and the session is not initializing, `ReliableChannelHelper.ForceCheckAlive` receives the counter by ref and the loop continues. `CommunicationException` and `SocketException` both go to `ReliableChannelHelper.HandleCommunicationError` with the counter by ref. The method body never increments the counter itself; only the helpers advance it. That covers the two parameterised constructors, the two parameterless ones, `Reload`, the four property setters for color, reflectivity, length and diameter, plus the one before them, and `OnUpdatedAssociation`.

The trouble is the name. Here it is `num`, which says nothing. Sibling classes use `nLoopCycles`, `vError` and `__index` for the same role. Someone reading one of these loops has to work out from the ref calls that the variable is the attempt budget. `vError` reads like an error value, and `__index` reads like a position in a collection. The comment at the top of the first constructor already calls it "the counter", and that is exactly what it is. So I'm renaming it to `retryCount` in every method here and in the related classes.

I considered a bigger refactor. Pulling the loop into one shared helper that takes a delegate would remove the duplication. But it would change stack traces and locking shape, and it would change how `continue` and `break` interact with the generic `Exception` catch in each method. That is real risk across many generated-looking but hand-maintained files. A rename is mechanical, reviewable line by line, and leaves control flow byte-for-byte equivalent. It also makes a later extraction easier, because the loops will then look identical.

A rename is only safe if nothing clashes, so I need to check a few things. C# rejects a local that shares a name with another local in an enclosing or nested scope. I have to confirm that no method already declares a `retryCount` and that no lambda or nested block reuses it. Each setter already declares `transactionScope` and calls `GetChannel()`, and neither is affected. A field or property named `retryCount` on the class or its base, `NonServerObjectBase`, would be shadowed silently, so that is worth a look too. In `OnUpdatedAssociation` the catch blocks end in an explicit `continue`, and that stays as it is. The `(long)` casts in the loop condition stay too.

Beyond this class, the other proxy objects need the same treatment so the naming is actually uniform. That covers the classes using `nLoopCycles`, `vError` and `__index`. Comments that name the old variable have to change along with it. For example, one comment says `vError` is advanced only by the ReliableChannelHelper calls, and another says the probe may consume an attempt through `__index`. If a comment is left pointing at a name that no longer exists, it becomes misleading. A project-wide search for the old names inside retry loops should confirm nothing is missed. `num` is generic enough that I should only rename it where it feeds the helpers by ref.

Since behaviour must not change, the main check is that everything compiles and existing tests pass unchanged. If there is a test around the retry loop, it should pin two behaviours. First, with a channel that keeps throwing `CommunicationException`, the loop ends once the helper has moved the counter to `MaxNumberOfRetryAttempts`. Second, a successful first call leaves the loop after one pass. Both should hold before and after the rename.